When the item collection registration is turned off, the "ItemCollection_OnUpdate" listener is never actually removed. Stale handlers keep running OnItemCollectionUpdate after the object believes it has unsubscribed, and repeated register/unregister cycles can pile up duplicate handlers. Unregistering should really detach the listener that registering attached.

In the register branch, the code subscribes to "ItemCollection_OnUpdate" on the item collection with a lambda that captures itemCollection and calls OnItemCollectionUpdate. The unregister branch builds a second, separate lambda. The existing comment already says so: unregistering gets a new delegate instance, not the registered one. A lambda that captures a variable gives a fresh instance each time, so EventHandler.UnregisterEvent probably finds nothing that matches, and the original subscription stays.

I'll store the delegate in a field, _onItemCollectionUpdateHandler. Registering assigns it and then passes it. Unregistering passes that same instance and then clears the field. A method group can't take the place of the lambda, because OnItemCollectionUpdate needs the collection as an argument. Capturing in a field keeps the call shape the same.

Edge cases. Registering twice without unregistering would overwrite the field and orphan the first handler. Unregistering before any register passes null, and I still need to check how UnregisterEvent treats null. A test should register, unregister, fire the update, and confirm OnItemCollectionUpdate does not run.